Retrying a level from the pass menu after winning should give a clean second run. When the second win scores lower than the first, its tally probably still shows the first win's score or its new-best badge. The menu should show the score just earned, with no new-best badge, so players are not told they beat a record they did not beat.

The level tests already drive the game end to end. They enter a level, play it, drag out a few pieces and force a win, then click through the views and check which one is current. Nothing yet covers a Retry from the pass menu followed by a second win. That path is where the tally's score text and new-best badge can go wrong. Probably some state from the first showing is carried into the second, either on the menu or on the level. I still need to look at where the displayed score and the badge flag are set before I say which. I would rather pin this with a test through the real UI flow than unit-test the menu alone, because the fault lies in how the two runs follow each other.

The test should win first with a forced win after laying out three of a common color, and record Level.CurrentScore. It then clicks LevelPassMenu/RetryButton, waits for the GoalBanner, and plays only up to the score goal. It also has to assert that the second score is lower than the first, so the case really is a worse second win. After waiting enough frames for the tally to finish, ScoreTextMesh must read the current score and NewScoreBadge must be inactive.